The bulk price change dialog for bonos does not act on the items the list shows. The dialog gets the Clase and Categoria filters from the last search crossed, so a filtered price change can hit the wrong set of bonos or none at all. It should use the same filters as the search.

The handler opens ModificarItem with ItemType.Bonos, the bono ID, nombre and departamento from _params, and then passes _params.Clase before _params.Categoria. The products and services screens make the same call with the same order, and all three are being put right together. Probably the ModificarItem constructor takes categoria before clase, so the two filters trade places whenever either one is set. Both are probably strings, so the compiler raises nothing, and when only one is set the dialog filters by the wrong field. The fix is to pass them in the order the constructor expects. Renaming the constructor parameters or reordering them would break the other callers, so I keep the signature and fix the call sites.

The rest of the handler stays as it is. A confirmed change still reruns the search and reloads the current bono. I should check the constructor signature and look for any other ModificarItem callers. A test should set only Categoria, then only Clase, and check that the dialog's filters match the bonos the search returns.